When a frame's width times three isn't a multiple of four (for example 150 pixels wide), recorded video comes out skewed. Each row drifts sideways, and the picture shears diagonally. Frames of any width should be written to ffmpeg as clean, unpadded pixel rows so the output matches the captured image. A failed write also shouldn't leave the bitmap locked.

Right now WriteFrame locks the bitmap as 24bpp RGB and copies Math.Abs(Stride) * Height bytes in one block, then sends that buffer to ffmpegStream. GDI+ pads every row to a 4-byte boundary, so whenever Width * 3 isn't already aligned, the buffer holds extra bytes per row. ffmpeg reads a packed frame of width * 3 bytes per row, so those extra bytes get counted as pixels and each row starts a little later than the one before. At 640x480 the stride is exactly 1920 and nothing goes wrong, which is probably why this hasn't shown up. Also, UnlockBits only runs if the write succeeds, so a failure leaves the frame locked.

My fix is to copy Width * 3 bytes per row, starting from Scan0 + y * Stride, into a packed buffer. Copying one row at a time leaves the padding out. Addressing rows by Stride assumes top-down layout, which a positive stride gives. I'll wrap the copy and write in try/finally so UnlockBits always runs. For the test I'll record a 150x120 frame with a white band on the left, decode the first frame, and check that the bottom-left pixel is still white and a middle pixel is black. A skewed frame would fail that check.